The inventory type sits in a namespace with the same name as the class, so every structure file needs alias usings just to name its resource types. The project should reference inventory, pathfinding and related types directly from the shared Residuum namespace, without per-file workarounds.

Right now Quarry, like ArcFurnaceBase, carries two alias usings. One maps Inventory to Residuum.Inventory.Inventory and the other maps Type to its nested Type enum. That is probably needed because inside Residuum.Structure a bare Inventory resolves to the Residuum.Inventory namespace, not the class. The Type alias also hides System.Type in these files. I am flattening the layout so the class probably lives directly in Residuum. From there, Inventory.Type resolves through the parent namespace and the existing using Residuum, and the aliases can go.

I could keep the aliases and just point them at the new location, but that keeps the shadowing and the per-file noise. The Quarry edit is purely textual. ResourceCost stays a fresh dictionary with Dirt 500 and Wood 1000, and GatheredResource stays Stone. The same sweep covers the other structures, switches the Pathfinder imports to a static using, and drops usings that probably now point at empty namespaces. Any remaining reference to the old paths still needs a look, because it would fail to compile. A test should build a small tile grid and check that Pathfinder routes around a tile with a building on it but through an empty one. That confirms the reorganised types still work together.